Converting a configured connection string for MySQL loses the server, database, user and password. The app server and its tests then cannot reach the configured database. The converted string should keep every setting MySQL understands, drop only trusted_connection, and still turn on user variables and zero-date conversion.

ToMySqlConnectionString parses the input with a plain DbConnectionStringBuilder. It then copies each key into a fresh MySqlConnectionStringBuilder, but only when target.ContainsKey(key) is true and the key is not trusted_connection. On a new, empty builder, ContainsKey probably answers whether the key has been set rather than whether it is a valid option. If so, nearly every key is skipped and only the two forced flags survive. Changing the check would still rely on how ContainsKey behaves. Instead I'll remove trusted_connection from the source builder and hand its whole ConnectionString to the MySqlConnectionStringBuilder constructor. That constructor parses the string itself and should resolve aliases like uid or pwd.

There is a trade-off. A key the MySQL builder does not know will now probably throw instead of being silently dropped. I accept that, but the app configs should be checked for stray keys. Removing a missing key does nothing, and a null input still becomes an empty string.

A test should convert a string with server, database, user, password and trusted_connection. It should assert that each value survives, that trusted_connection is gone, and that AllowUserVariables and ConvertZeroDateTime are true.